Two paths in this file can crash or continue with bad state when something goes wrong. First, when the signing call to the PKI service (SMFG.pki_SecureMFG) reports a failure, the two signing routines carry on as if it succeeded. They then fail later with a misleading error, or with none at all. Second, several places that read a reader response check the first byte before checking the length. An empty response then throws an index exception instead of being handled as a bad reply. A failure should come back as a clear return code, and short responses should follow the existing error path.

In the two routines that build a dataTosign string and sign it, the code stores the return code of SMFG.pki_SecureMFG in result and then tests only whether signdata is empty. A non-success code is never checked. If the service fails but leaves signdata filled in, or the empty-signdata branch reports something generic, the real failure code is lost. I want to return result straight away whenever it is not RETURN_CODE_DO_SUCCESS. That hands the caller the service's own error and keeps the signdata check as a second guard.

The response checks are a matter of evaluation order. The condition reads response1[0] != 0x06 || response1.Length < 2. For a zero-length array, the index runs first and throws IndexOutOfRangeException before the length test is ever reached. If I put the length test first, short-circuiting stops at it for an empty or one-byte response, and those cases go into the existing branch. That branch already looks at lengths such as 3 and 6. The truth value of the whole condition is the same for every input that did not throw before, so nothing else in that branch needs to change. The same pattern appears at the sendCommand sites using response1, and once more where the response buffer is called data. I am fixing all four the same way. I am not adding a separate empty guard, because it would repeat what the reordered condition already does.

Related files get the same kind of hardening: guarded Substring trims on empty strings, certificate lookup by index, and closing or aborting web service clients. My work here stays within these two patterns. I should probably still look for other places in this file that read a response byte before checking the length.

Tests should cover three cases. A mocked pki_SecureMFG that returns a failure code should get that same code back from both signing routines, and sendCommand should not be called afterwards. An empty response array should not throw; the call should take the error path. A normal response that starts with 0x06 and has at least two bytes should behave exactly as before.